When the dotted path between two campaign nodes is rebuilt and becomes shorter than before, the reveal animation gets the wrong timing. The pooled dots that were switched off are still counted, so the first gap is too short, the total duration is too long, and hidden dots are stepped through. The reveal should time and animate only the dots that are visible for the current distance.

The layout code computes count as floor(_distance / DotDistance). It instantiates dots until ListDotInstance reaches that size, and it deactivates any surplus instead of destroying it. The reveal coroutine, however, works from ListDotInstance.Count. It divides _distance by Count + 1 to get the first wait, adds one DotDistance / speed wait for every pooled item, and copies the whole pool into listGeneratedInstance. So once the pool has grown on an earlier, longer path, the reveal uses stale dots. Those inactive dots add extra waits, skew the progress fraction, and get processed as if they were part of the line.

I'll store count in a field, _activeCount, at layout time and use it in all three places. The first gap becomes distance over the active count plus one. The per-dot wait loop runs _activeCount times. The generated list comes from GetRange(0, _activeCount). The active dots are probably the first count entries of the pool, but I still need to check that the deactivation loop keeps that order. I considered shrinking the pool instead, but that throws away the reuse. A count of zero still works, since GetRange(0, 0) is empty. A test should lay out a long path, then a short one, and check that the reveal yields exactly count + 1 waits and touches only active dots.